There is currently no way to check whether an OpenRouter key actually works before a run is started with it. A wrong or expired key only shows up later as a failed generation. I need a quick connection check that returns a clear yes or no. On success it should give the name OpenRouter knows the key by. On failure it should give a readable reason: no key entered, the HTTP status returned, or the network or parsing error. Separately, the five-second spending monitor for a running session must keep working with the framework APIs the project builds against.

Today the gateway can build authenticated OpenRouter requests through CreateRequest and look up prices, but nothing asks OpenRouter whether the configured key is valid. I'm adding a probe that returns a pair: a connected flag and a detail string. If OpenRouterCle is empty, it answers false straight away with the same "missing access" wording used elsewhere, built from the string resources and ModelRouter.ProviderDisplayName, so it needs no network call. Otherwise it sends the "key" request. A non-success status becomes "OpenRouter <code> <reason>". A success reads data.label when it is a string and falls back to "OpenRouter" otherwise. I catch HttpRequestException, TaskCanceledException, JsonException and InvalidOperationException and return their message rather than letting them escape. The last of these matters because TryGetProperty throws when "data" is not an object. A probe should never crash the caller. Where the probe gets called from probably still needs wiring in the settings screen.

MonitorAsync currently relies on a PeriodicTimer ticking every five seconds. The surrounding project is moving off newer-only APIs. HttpIOException is becoming IOException, and await using is becoming using. So I'm replacing the timer with a plain loop that awaits Task.Delay of five seconds on the session token before each RefreshAsync. This changes the timing slightly. The interval is now measured after each refresh finishes rather than on fixed ticks, and that is acceptable for a cost cap. On cancellation, Task.Delay throws TaskCanceledException where WaitForNextTickAsync threw OperationCanceledException. I need to check that the existing catch handles the base type, so ending a session stays silent. The Arrete once-per-session stop logic is unchanged.

Tests should pin down several cases for the probe: an empty key returns false without any request, a 401 is reported with its code, a 200 with a label returns that label, and a 200 without a label, or with a non-object data, falls back or fails cleanly. For the monitor, a test should confirm that cancelling the session token ends the loop without an unhandled exception.